The export helpers in the Tools class still use library identifiers and classification keys that no longer match how the data-model libraries name things. The spatial-structure key comes from an IFC4 identification constant. Export rows are classified through the generic TYPE and FAMILY classifications. The decomposition, aggregation, fills and voids relationships are looked up through IFC4 column constants, and included row groups are collected under the NAME classification. Export selection, storey containment walks and opening and filling resolution should resolve against the current keys, so that rows, groups and properties get marked for export the way the model now expects.

Every entry point in Tools builds the same handful of lookups before doing real work: SetExportRows, SetExportForPropertyValue, the routine that reads the settings, the per-table routine for project, site, building and storey, RemoveAllExportTables, and the storey-scoped routine. Each one except RemoveAllExportTables computes a spatial-structure inheritance key through Libraries.IFC4.Classifications.GetInheritanceHierarchyKey. Each also fetches a "type" classification through DC.Classifications.GetClassification, and all but RemoveAllExportTables also fetch a "family" classification. These values are then passed into SetExportTable, and the same classification is used to clear export tables. The recursive helpers GetContainsRows and GetContainedByRows, the storey checks, and the opening/filling resolution all locate relationship columns by library constants.

The problem is that these identifiers are the old ones. TYPE and FAMILY are general-purpose classifications. What these routines really mean is "marked for SimpleBIM export" and "marked for export with geometry". The relationship columns are addressed through Libraries.IFC4.Columns names such as IfcRelDecomposes_RelatingObject, and it is unclear whether these still resolve to the columns the model uses. If a lookup misses, TryGetReferencedRows or the column indexer finds nothing, and storeys quietly lose their contained elements.

I'll switch the classification lookups to DC.Classifications.KEY_SIMPLEBIM_EXPORT and KEY_SIMPLEBIM_EXPORT_GEOMETRY. I'll keep the local variable names typeClassification and familyClassification so that the SetExportTable signatures and call sites stay untouched. RemoveAllExportTables has to use the same export key as the marking routines. Otherwise it would clear a different classification than the one being set. The spatial-structure key will be built from Libraries.IFC2x3.EntityNames.ENTITY_IFCSPATIALSTRUCTUREELEMENT, still through the IFC4 GetInheritanceHierarchyKey. I'm mixing schema namespaces here deliberately. The alternative of leaving the IFC4 identification in place is exactly what is out of step, and I should confirm that the IFC4 helper accepts an entity-name key.

For relationships, the decomposes lookups move to Libraries.IFC2x3.AttributeKeys.RelatingObject_of_IfcRelDecomposes. IfcRelDecomposes is an IFC2x3 concept, and the German comment already notes that DC and IFC differ at this point. The aggregates lookups move to Libraries.IFC4.AttributeKeys.RelatingObject_of_IfcRelAggregates. The jump attributes for fills and voids are built with AttributeKeys.FillsVoids_of_IfcElement and RelatedOpeningElement_of_IfcRelVoidsElement, which are passed into GetJumpAttributeIdentityKey alongside the existing table keys. Separately, the property-inclusion loop should group by DC.Classifications.KEY_GROUP_CATEGORY_ROOT instead of NAME. I probably need to check that this classification always exists in modelView.Cube.Classifications, because the indexer could throw if it is absent.

Edge cases follow from this. GetContainsRows and GetContainedByRows already guard against a Nothing column, so a model without these attributes still works and simply adds the row itself. The storey routine calls TryGetReferencedRows directly, so a missing key just skips the recursion. Every site that computes the spatial-structure key or the two classifications must change together. A mismatch between, say, SetExportRows and SetExportForPropertyValue would leave rows marked under one key and cleared under another. I'll make one pass through all of them. Other files that read these export classifications probably need the same keys, and that still needs a look.

Tests should pin down several behaviours. After SetExportRows, elements end up in the groups of the SimpleBIM export classifications. RemoveAllExportTables empties those same groups. Spatial-structure rows and spaces are treated as before. A storey-scoped export pulls in the elements decomposed under the storey and walks up the aggregation to building, site and project. An element with an opening and a filling door brings both the opening and the filling along. The property-inclusion pass includes all properties for empty groups under the category-root classification.